Picking a ledger name, or typing in textBox1, looks up the party's category in the local SQLite database. Each lookup opens a connection, a command and a reader and never closes them. Repeated use can leave the database file held open or locked and can leak resources. Each lookup should release everything it opens, including when the query fails, without changing which category is shown.

Right now the handler does several things. It first clears categoryComboBox.Text, then builds a new SQLiteConnection and opens it. It then creates a SQLiteCommand with two parameters, @name and @text, bound to ledgerComboBox.Text and textBox1.Text. It calls ExecuteReader and, if the reader has rows, reads them, and otherwise it blanks the combo box. The connection, the command and the reader are never disposed. If an exception is thrown partway, the catch (Exception) swallows it, and the open objects are simply left to the garbage collector. With SQLite that can keep the file handle open, and a later write to Soft.db can hit a lock.

I'll wrap each of the three objects in its own using block: the connection, the command, and the reader. That way they are disposed in reverse order on both the normal path and the exception path. I'm choosing using over explicit Close calls because the existing catch would otherwise skip a Close placed after the failing line. I'll keep the declared `dr` variable and assign it inside the using, so the body that reads rows stays unchanged. The query text, the parameters and the LIKE behaviour stay as they are, and the early clear of the category is untouched. A test should select a name repeatedly, then confirm that another connection can write to the database, and check that the shown category is still the same for names that match and for names that don't.